In the delivery detail query, cut-piece lines from the second branch of the union show an empty French description. Their cut detail also shows up as the shelf/floor name. The cut detail should appear as the French description, and the floor name should be blank, so French screens and reports read correctly.

The SQL text built here is a union. In the branch that selects from the delivery lines aliased ll, the column aliases are out of place. DescriptionFr gets an empty string literal. ll.detail_coupe fills both DescriptionAn and NomEtage. Consumers reading DescriptionFr get nothing for these cut rows, and anything showing NomEtage gets a cut description where a shelf/floor name belongs. Because the union matches columns by position, the first branch sets the column names. The values in this branch must sit in the same order: DescriptionFr, DescriptionAn, NomEtage.

The fix keeps the column count and order. I only move the values: ll.detail_coupe goes into DescriptionFr, stays in DescriptionAn, and an empty string goes into NomEtage. Nothing else in the select changes, and the other branches don't need touching. There is no separate French cut text in the selected columns, so reusing detail_coupe for both languages is the only choice available. One thing to check is that the empty literal doesn't narrow the union's column type. A test should load a delivery with a cut line (Type 1) and assert that DescriptionFr equals the cut detail and NomEtage is empty.